The profile-pick test should lock down two rules that are currently unchecked. A kids profile must not be creatable before an owner PIN exists. A session running as a kids profile must not be able to change the owner PIN. Without these checks a regression could let children take over the household's parental controls unnoticed. The folder-hiding rules still need to be covered too, now applied through an update after creation.

Today the test sets the owner PIN and then adds the kids profile "Mia" in one call, with a hidden folder "grown-ups" under the Photos root. Nothing asserts what happens if a kids profile is added before the PIN exists. Nothing asserts that a kids viewer is refused when it calls SetOwnerPin. I want both covered. First, before SetOwnerPin, calling profiles.Add for a Kids role with ProfileRules.Empty should throw ArgumentException. Second, while a ViewerScope is built from profiles.ContextOf(who.Viewer) for the kids session, SetOwnerPin("9999") should throw KidsProfileException. I scope that with a using block so later assertions run with the normal context again.

I also split profile creation into an Add with no hidden folders, followed by an Update that adds the "grown-ups" folder. That way the test exercises the Update path for kids rules as well, and the later assertions about what Mia can see still rest on the same final rules. One thing I'll check: the refused PIN change must leave the stored PIN untouched. Later steps of the test rely on the original "1234", so I probably want a PIN check after the refused call too.